The viewer's thread management does nothing when its worker threads are background threads. Aborting a sleeping thread, restarting a running one, waiting for one to finish, and aborting on shutdown all fail to notice a thread that is running or in WaitSleepJoin. As a result, stale work goes on alongside new work and shutdown leaves threads alive. Whether a thread is running or sleeping should be recognised regardless of the background flag, so that abort, join and restart work as intended.

Every check here compares thread.ThreadState directly to a single value. This happens in AbortThreadIfSleeping, in the two start paths that abort or join before re-initialising, in the join-if-running method, and in AbortThread. ThreadState is a flags enum. A thread with IsBackground set reports something like Background | WaitSleepJoin, or Background alone while it runs. Because of that, none of the equality tests ever match, and Abort or Join is silently skipped for every worker that carries the Background flag.

The fix is to strip the Background bit before comparing. I want one private static helper that returns thread.ThreadState & ~ThreadState.Background, used at every comparison site. I prefer that to changing each condition into a HasFlag or bitmask test. Masking only Background keeps the current exact-match meaning: a thread that also has AbortRequested or Suspended set still won't compare equal to Running. Testing "WaitSleepJoin is set" instead would start aborting threads that are already being aborted, which is a behaviour change I don't want here. A running background thread masks to Running, which is zero, so the Running comparisons work too.

Two things still need a look. Is there any other direct ThreadState comparison in the project? And does anything depend on the current (broken) skip behaviour, for example a caller relying on a restart not joining? A test should start a background thread that sleeps and confirm that AbortThreadIfSleeping aborts it. A second test should start a background thread that runs and confirm that the join-before-restart path actually waits for it to finish.